The sky gradient texture comes out upside down. The earthy brown band sits at the top of the sky and the sky colours sit at the bottom, so the horizon looks inverted. The gradient should run from brown at the bottom row up to the sky colour at the top.

The loop builds a texture 4 pixels wide and 128 rows tall. For each row it computes t as 1 − y/127 and picks a colour from bands split at 0.30, 0.495, 0.53 and 0.66. The lowest band, t below 0.30, blends a98a6a into d3a97e, which is the ground-like brown. In a Texture2D, row 0 is the bottom row. So with the current formula the bottom row gets t = 1 and the top colour, and the top row gets t = 0 and the brown. The comment describes what the code does.

I could leave t alone and reverse the row index when writing into px, or flip the texture on the material. Changing t to y/127 is the smallest fix, and it keeps the band thresholds and their comment meaningful. Then y = 0 gives t = 0 and y = 127 gives exactly 1, and every band stays in the same order. I still need to confirm that px is filled in y order, probably at px[y*4 + x]. The comment must be corrected as well.

A test should read the skybox's _Tex pixels. The last pixel, on the top row, should have more blue than red. The first pixel, on the bottom row, should have more red than blue.